The voyage manager controls are inconsistent in how they expose notifications and how they colour edited cells. This file still raises its view-option notifications through the private backing names consumptionViewOptionChangedHandler and robViewOptionChangedHandler. It also calls SetCellAppearance to mark vessel and speed cells that differ from their fleet reference. Sibling controls are being moved to event-style names and a common foreground-colouring helper. This control should match them, so hosts subscribe the same way everywhere and differing values look the same across grids. Behaviour should not change.

Right now the option-changed handler takes one of two branches. One branch sets viewModel.BunkerConsumptionGridOptions and calls consumptionViewOptionChangedHandler. The other ensures rbBunkerOptionRob is checked and calls robViewOptionChangedHandler. Both are invoked null-safely with the original sender and args. The vessel grid's appearance handler checks gcDwt, gcDraft, gcTpc, gcType, gcKind and gcBuilt. TvVesselSpeed_CustomCellAppearance checks gcSpeedBallast and gcSpeedLaden. Each compares the edited value with its origin or fleet-config value and calls SetCellAppearance with the equality result.

The neighbouring controls are already being renamed. Their handler fields become events like ValueChanged, MainSyncClick and SubSyncClick. The foreground and background helpers converge on SetForegroundColor and SetBackgroundColor. So I rename the invocations here to ConsumptionViewOptionChanged and RobViewOptionChanged. I replace SetCellAppearance with SetForegroundColor, because these checks only decide whether a value differs from its reference, which is a text-colour concern. I keep the null-conditional invoke so nothing breaks when no host has subscribed. I leave the order alone: the view model is still updated and the radio button corrected before notifying. I also leave the column comparisons and the early returns as they are.

Other places need to move with this. The declarations of the two notifications have to exist under the new names, probably as public events. Every host that wired up the old handler names must subscribe to the new ones. SetForegroundColor must be reachable from this class with the same (event args, bool) shape, and whether SetCellAppearance can be deleted needs a look across the project. Tests should check a few things. Choosing the consumption option sets BunkerConsumptionGridOptions and raises only the consumption event. The other path checks the ROB radio button and raises only the ROB event. A cell whose value differs, for example Dwt or Ballast speed, gets the same foreground as before, and an equal value keeps the normal colour.